The test base class offers no short way to drop straight into a level, read the remaining lives, or move the clown and princess to the finish. Play tests have to click through the title menu or reach into internals. Tests should be able to start a chosen world and subworld directly, check lives, and reach the goal quickly.

The test base class can already press A through a level's start pages, the chapter page and the lives page, via ToPlay. But nothing starts a level without going through the title menu. The new play tests need that: one checks that popping the princess costs a life until the last one returns the game to the title, and that test should not have to navigate menus first. So I'll add StartLevel(world, subworld). It calls Main.NewGame(world, subworld, false), clears Main.GameMenu the way the menu's entries do, then calls ToPlay.

Lives is a non-public member, so a protected Lives property that reads it through Member<int> keeps the assertions short. ToGoal sets player.X and balloon[0].X to 11800 and balloon[0].Y to 599, which should put both past the goal line on the ground. These are probably tied to this level's layout, so I need to confirm the goal check fires within a frame or two. The chapter test should then pin down the Goal sequence, the lives count, and that the next subworld loads.